The scene tests leave a fresh data folder behind in the system temp directory on every call that starts a scene, and nothing ever deletes them. After repeated runs, temp fills with stale "gv-scenes-…" folders. Each test should clean up the data it creates.

Right now `Play` is static, and each call that starts a scene builds its own new "gv-scenes-" path under `Path.GetTempPath()` with a fresh Guid. It hands that path to `Player.Game.Start`, and then nobody deletes it. Because the path is made inline and thrown away, there is no way to clean it up later. I'll give the test class one readonly data path per instance. xUnit builds a new instance for each test, so each test still gets its own folder. `Play` then becomes an instance method that uses that path. The class implements `IDisposable`, and `Dispose` deletes the folder recursively when the test ends. The battle tests get the same treatment in the same pass.

There are two edge cases. A test that never starts a scene, where `scene` is null, never creates the folder. A test that calls `Play` more than once now reuses the same folder instead of getting a new one each time. That reuse is probably harmless, but any test calling `Play` twice with a scene still needs a look. `Dispose` guards the delete with `Directory.Exists`, so it doesn't throw when the folder was never created. Tests should show that no "gv-scenes-" folder remains after a run.